After signing in, the player's Facebook friends list should show only people who are actually Facebook friends of the player. A PlayFab friend who has linked Facebook but is not among the player's Facebook friends must not appear. Nothing checks this today.

The sign-in test builds four accounts. Alice has no Facebook token, while bea, cal and dan each have one. Alice's FacebookFriends list holds bea's and cal's tokens, and her Friends list holds only cal. Dan is created but his account is never kept, so he is tied to alice in no way. That means the test never checks that a player with linked Facebook is left out when he is only alice's PlayFab friend. The listing could plausibly draw on the PlayFab friends who have linked Facebook rather than on the Facebook friend tokens, and nothing would catch it.

I keep dan's account and add him to alice.Friends next to cal, with a comment explaining why he must not be listed. The assertions after Settle probably need a look, and perhaps an extra check that dan is absent while bea and cal still appear. Cal is both a PlayFab friend and a Facebook friend, so the test should also confirm he shows up exactly once. The listing code may need to change in another file to filter by the Facebook friend tokens.